The name validation attribute rejects null but accepts empty or whitespace-only text as valid. A blank name is not a usable identifier, so empty and whitespace-only values should fail with the same "Value is Required." error that null gets.

Right now IsValid returns a "Value is Required." result for null. It then trims value.ToString(), and if the trimmed string is null or whitespace it returns ValidationResult.Success. That means "" and "   " get through as valid names, while the length check and the first-character check never run on them. The comment says this is deliberate, but it is the inconsistency I want to remove. A required identifier that is blank is just as missing as a null one.

The fix is to make the blank branch return the same "Value is Required." result, tied to validationContext.MemberName, and to reword the comment to match. I could merge it with the null check, but keeping the string.IsNullOrWhiteSpace test after the trim means whitespace is covered too. The tests should now expect "" and "   " to be invalid, next to null, while "_a1" stays valid.